Deleting a report run, deleting a report version and restoring a report version can all be triggered by a plain GET request, so a followed link, browser prefetch or crawler can change data. These actions should only run on an explicit POST.

Today `DeleteReportRun`, `RestoreReportVersion` and `DeleteReportVersion` in the reports controller have no verb restriction. MVC therefore routes any GET to them, and each one creates a `ReportServiceClient` and performs a destructive or state-changing call. That breaks the rule that GET has no side effects. Something as passive as a link preview, a prefetch or a bookmarked URL could delete a run or roll back a version. The fix is to put `[HttpPost]` on these three actions. That is the standard MVC way to do it, and it is less invasive than checking `Request.HttpMethod` inside each body or renaming the actions.

What else has to change is whatever calls them. Any view, anchor or script that reaches these URLs with GET probably needs to become a form post or an AJAX POST, and I still need to look at those callers across the project. Other mutating actions in this controller may have the same gap and are worth reviewing too. A test should show that a GET to each action no longer resolves to it. It should also show that a POST with valid `reportId`/`reportRunId`, `versionId` or `reportVersionId` still reaches the service and returns the same result as before.